In CubemapFiller, the per-face sampling loop uses two local offset variables with unclear, near-identical names, `ction` and `ctiony`. This makes it hard to tell which one scales the face's up vector and which scales its right vector. The names should say which axis each offset belongs to, and the sampled colours should stay exactly the same.

Within each face, the outer loop over y computes an offset from sampleStep and initialOffset and adds up times that offset to forward, giving s1. The inner loop over x computes a second offset the same way and adds right times it to s1, giving s2. The normalized s2 is passed to filler.getColor and stored at y * size + x. The comment already says rows follow the up vector and columns follow the right vector. The variable names `ction` and `ctiony` tell the reader nothing about this, and the "y" suffix on the inner one is misleading, because that variable is driven by x.

I'm renaming them to upOffset and rightOffset to match the vectors they scale. That keeps the names in line with the existing comment. It is purely a rename: the arithmetic, the loop order and the storage index all stay the same, and nothing outside this method refers to these locals. No test is needed beyond checking that the filled faces come out identical to before.